The hex-file loading routine is hard to follow because its local variables have misleading names. The variable holding the upper 16 bits of the address, taken from an extended-address record, is called last_firmware. The record's 16-bit offset is add_firmware, and the gap-filling loop uses addraddr and abc. None of these say what the values mean, so checking the address arithmetic takes more effort than it should. Please give these locals names that describe the address parts they hold. Parsing, row filling and return values must not change at all.

The parser reads the file line by line. When it meets an extended linear address record, it takes the four hex digits at offset 9 as the upper half of the address and stores them in last_firmware. For data records, meaning lines of length 43 or lines whose record type at offset 7 is "00", it first checks that an upper half has been seen. If last_firmware is still uint.MaxValue, it returns false. Otherwise it reads the offset from position 3 into add_firmware and combines the two halves into addr32. If that address lands in a later 256-byte page, it appends rows until it reaches that page. It then works out the 16-byte slot and calls adddata, passing last_firmware by ref.

The comments already explain the logic: "upper 16 bits", "record address", the 256-byte page stepping. The variable names contradict them. last_firmware sounds like a previous firmware image and add_firmware like something being added, yet one is the high address half and the other the low half. addraddr is a block start address, and abc is only a loop counter. I'm renaming them to high_addr, low_addr, blockAddr and k so the code matches the comments. I'm not extracting a helper or restructuring the loop, because the request is purely about readability and a rename carries no risk of changing behaviour.

The one spot that needs care is the ref argument to adddata. It is passed positionally, so renaming the local does not touch adddata's signature, and whatever adddata writes back still lands in the same variable. The uint.MaxValue sentinel must stay exactly as it is, both where it is initialised and in the early-return check, since that check is what rejects data records that arrive before any extended-address record. firmware_ChekcSum keeps its misspelling. It is probably a field used elsewhere, and renaming it would reach past these locals.

Behaviour stays identical, so the existing load path is the test. Loading a known hex file should give the same grid rows, the same 0xFF filler rows for gap pages, the same column placement for a record at an offset like 0x1230 (slot 4), and the same checksum as before. A file with a data record before any extended-address record should still make the routine return false. It's also worth checking that nothing else in the file refers to these locals by their old names.